Under ISDB-Tsb, the EVM container's I/Q Error view draws its constellation with the wrong number of segments. The segment count should follow the Tsb layer configuration: one segment by default, and three once layer B's segment count is set to two.

Today the I/Q Error view's constellation reads its segments by "Segment Num". Under ISDB-Tsb that value probably does not follow the Tsb layer setup, so the view draws the wrong number of segments. The "Segment Num" value seen by the view should come from the Tsb layers' segment counts: one by default, and three once "Layer B Segment Count Tsb" is two. Deriving it from the layer parameters means the view stays in step with whatever the user configures. Patching the drawing code for the Tsb case would leave the dictionary value wrong for other readers. Where that recalculation should happen, and how it interacts with the non-Tsb ISDB-T path, still needs a look in the other files.

The test sets "Radio Std" to TSB and opens View/Display, then I/Q Error. After a redraw it checks "Segment Num" is 1. It then sets layer B to 2, redraws, and expects 3. This pins both the default count and the update on a layer change.